When the max-call report covers several CDR tables belonging to different subscribers, its link graph still draws one "subscriber" (whichever number owns most rows) and ties every contact to it. Contacts reached by another subscriber appear to belong to the wrong person, and the page title names that same guessed subscriber. The caller-side summary is also drawn from every checked table instead of the report's own table, and it prints an empty "× , :" line when a contact has no entry there. The graph and title should show the real subscriber or subscribers of each contact, and the summary line should only appear when it has data.

Right now the selection handler calls Subscriber(), which takes Rows(), maps each row to the subscriber's own number (the called number of an incoming call, else the caller), and picks the most frequent one, falling back to TableName. It adds that single node in light blue and draws an edge from it to every Maintable contact, labelled with the contact's total Count. With two tables for two subscribers, S and T, every contact of T hangs off S. The title "subscriber - number" inherits the same guess.

The fix is to stop guessing one subscriber for the whole report and work it out per call. I'll turn Subscriber into a static per-row function that mirrors Contact. For each contact in the graph, I'll take Passing() rows whose Contact matches the contact's Number and group them by Subscriber. Each group gets a light-blue node and an edge labelled with that group's count. A contact shared by S and T then gets two edges with separate counts. The existing cap stays as it is: add contacts while NodeCount is at most 30, and always add the selected one. For the title, I'll join the distinct subscribers of the selected contact's calls with commas, so it names whoever actually spoke to that number. Using the Passing() rows keeps the edge counts consistent with the active filters, which the old per-contact Count also reflected.

WriteMaxCallTables currently loops over both directions and builds Called and Caller tables from Rows(), the merged rows of all checked tables. GetCallInfo reads the Caller table to describe calls from a contact in the report's own table, so merging in other tables' rows gives it the wrong figures. I'll have it write only the Caller table, built from the incoming rows of home. To do that I'll pull the SELECT-and-Load step into a small Read(table) helper, which the merging loop can also use instead of its inline copy. Before dropping the Called write I still need to confirm nothing else reads that table; MaxCallTableName is also used to name the report, so I'll check how it is used elsewhere.

Edge case: a contact that appears only in another table, or only in outgoing calls, has no Caller row. In that case GetCallInfo leaves srr8RRHQH8[3] null, and the summary currently appends a line made of nothing but separators. I'll only append that line when srr8RRHQH8[3] is non-null.

The form also opens its own connection in the load handler when cdrDataBase_conn is null, and disposes it only in that case. Callers and tests set CdrConnection explicitly, and a second connection opened behind their back is a liability. I'll drop the fallback along with the ownConnection flag and its disposal. Any call site that opens the report without a connection then needs a look. I'll also make Contact internal so tests can compute contacts the same way the form does.

The report test should build a copy table in which S is replaced by a second subscriber T, plus an extra call from T to a new number D. Selecting a contact shared by both tables should then give a graph with nodes for both S and T, and D should hang off T only. The summary should drop the caller line for a contact with no incoming calls in the home table. The export test's table will need a CALLTYPE column, since Contact and Subscriber both depend on it.